The piezo status monitors in the device window no longer match the motion-control library's current status items, notifications, units and scale types. The position and output-voltage monitors decide which one is primary from a channel-id item instead of the closed-loop position control flag. Position refreshes listen for strain-gauge and realtime notifications rather than the piezo KPC IO settings and piezo status ones. Force is labelled in millinewtons. The device window should use the library's present vocabulary: primary follows closed-loop mode, force is shown in newtons, and position uses the distance scale.

PositionStatusViewModel registers with the base class under StatusItemId.PiezoPosition. In its constructor it looks up the DeviceChannelId status item and sets IsPrimary from its boolean. OnStatusItemChanged reacts only to that same id. HandleNotification calls RefreshForce(false) on StrainGaugeConfigurationChanged and RefreshIsPositionValid on RealtimeUpdated. OnStatusChanged labels force with Unit.mN. Position goes through the unit converter and DoubleValueRounder with ScaleType.Position. The output voltage monitor does the same lookup with the flag inverted, and labels its unit with Unit.Voltage.

The library the UI sits on now uses different names for these concepts. The rewritten unit display table and the renames elsewhere (Homed, ClockwiseHardLimit, MotorCurrent, Enabled) all point to that. What matters most here is the meaning. The flag that decides whether position or output voltage is the primary readout is closed-loop position control. The output-voltage tab already reads it that way, through ClosedLoopPositionControl, to set _isInClosedLoop. Keying the primary switch off a "channel id" item is misleading at best. Probably it no longer resolves at all.

I want a rename to the current identifiers, not a translation layer or a helper that maps old ids to new ones. The monitors should read the same status item the tabs read, so the closed-loop state has one source of truth. I move both monitors together. Position sets IsPrimary = flag and output voltage sets IsPrimary = !flag, so for any flag value exactly one of them is primary. If I updated only one, both could end up primary, or neither. I leave the local variable name channelIdItem alone to keep the change narrow, even though it now holds the closed-loop item. I fix the comments that describe the flag.

For notifications, PiezoKpcIoSettingsChanged is where the KPC IO settings, which hold the strain-gauge display mode and max force, get announced. That is the right trigger for RefreshForce(false), which recomputes only when mode or max force actually changed. PiezoStatusChanged replaces the realtime notification for rechecking position validity. Max travel can become known after construction, so that recheck still has to run on every status update. For display, the force label becomes Unit.Newtons. The force value is still the raw status scaled by MaxPositionStatusUpdateValue_FromProtocol and _maxForce, so I need to make sure the label matches the unit _maxForce is actually in. Probably that is newtons, but it is worth a look. ScaleType.Distance replaces ScaleType.Position in all three places: the conversion, the unit string and the decimal places. That keeps the value and its label consistent.

Edge cases to keep in mind. If a device exposes no ClosedLoopPositionControl item, the constructor skips the override and IsPrimary stays whatever the base set. That behaviour is unchanged. A null conversion result still leaves the previous value and unit on screen. The dictionary of unit display text has to contain Newtons and Volts, or GetScaleUnitString will probably fail or return empty. That table and any other uses of the old enum names across the project still need checking so the build is clean.

Tests should pin the following. A device with the closed-loop flag true makes position primary and output voltage not, and false does the reverse. A status-item change on ClosedLoopPositionControl flips both monitors. PiezoKpcIoSettingsChanged triggers a force refresh and PiezoStatusChanged triggers the validity recheck. In force mode the unit string is the newtons text. In position mode the unit and decimal places come from ScaleType.Distance.